The custom-font controls in Soltanix.Mobile.Droid.Controls use terse local names such as `a`, `tf` and `tfStyle`. One of them also writes the default style as a bare 0 instead of a named value. This makes the font-loading code harder to read and review. I want descriptive names throughout and an explicit normal style, with no change in behaviour.

In this control, the constructor reads the `CustomFonts_typeface` attribute through a typed array held in `a`. It passes the name to `SetCustomFont` and then recycles the array. `SetCustomFont` loads the asset into `tf` and returns early if an exception is caught or if the result is null. Otherwise it keeps the current `Typeface.Style`, or `TypefaceStyle.Normal` when there is no typeface, and calls `SetTypeface`. Nothing is functionally wrong. The cost is readability: `a` says nothing. Inside a class that also has a `Typeface` property, `tf` gives the reader little help when following the local and the property side by side.

I'll rename `a` to `attributes` and `tf` to `typeface`. C# is case-sensitive, so the lowercase local stays separate from the `Typeface` property and type, and the `Typeface != null` check still reads the property. The sibling control changes the same way. There `tfStyle` becomes `style`, and its `0` default becomes `TypefaceStyle.Normal`, which I expect is the same enum value, so behaviour should not change. Its comment also needs rewording so it no longer mentions 0. Since this is a pure rename, existing tests should pass as they are. A useful check is that a bold or italic view keeps its style after a custom font is applied.